Several test classes (the social, progression, consolation, event, store and bonus tests, and probably others) each define their own private helper for tapping a named on-screen control. The helper issues a click, asserts that it produced no error output, and then advances the simulated world. Some copies always wait one second and others take a wait time, so the same idea is written many times in slightly different forms. I want one shared way for tests to tap a control, alongside the existing start-up helper, so the copies go away. Every test must keep its current timing and checks.

Right now each test class carries its own static Tap. In SocialTests, ConsolationTests and StoreTests it takes only a name. It asserts that GameHost.Execute("click " + name) returns an empty string and then calls World.RunFor(1f). In ProgressionMoreTests, EventTests and BonusTests it takes a name and a float and runs the world for that many seconds. The logic is the same everywhere and only the wait differs. That is why copies keep appearing in each new test file.

The cleanest fix is to put the helper on Play, which tests already use for Play.Start. It needs two overloads. One takes only a name and waits one second. The other takes a name and a number of seconds. Both one-argument and two-argument calls then read naturally, and no caller has to be rewritten to spell out a wait it did not need before. I could make every caller pass an explicit duration instead. That would add noise to the name-only classes and make the change harder to check, so I prefer to keep both shapes. Each call site just gains the Play. prefix.

The main risk is timing. The name-only overload has to keep waiting exactly one second. In SocialTests several callers add their own World.RunFor(1f) or World.RunFor(2f) after the tap, and those extra waits stay so the total time still matches. The overload with seconds must accept zero, because EventTests taps SpinButton with 0f and then sets the reels itself before anything plays out. The error check on the click result has to stay in both overloads. Without it, a misspelled control name, such as a path like "ProfileHeader/settingsButton" or "storeFront/closeButton", would fail quietly instead of at the tap.

Exceptions matter too. ConsolationTests and StoreTests tap a store item inside a try/finally that resets AppStore.paid. The shared helper only throws through the assertion, so that cleanup still runs. Some tests still call GameHost.Execute("click SpinButton") directly without checking the result. I am leaving those alone, because changing them would add a new assertion those tests do not have today.

Other test files not in this set probably have their own copies of the helper too. They need a look and the same change. As for proof, the existing suites themselves are the check. If they all pass with the same waits and the same screen assertions, the shared helper behaves like the copies it replaces. It would also help to confirm that tapping a missing name fails with a clear assertion.